The daily puzzle button on the main menu stays visible after the player switches the game to German. Daily puzzles apparently exist only for the default language, so the button should appear only when that language is active and disappear once another language is chosen. Separately, the Hint button's path under PlayUI is expected to change from PlayUI/Currobj/OnPressHint to PlayUI/OnPressHint.

Right now a player who has reached DailyController.DAILY_START_LEVEL sees the daily button, reachable as MainUI.OnPressDailyHanlder. It probably stays there after they open MainUI.OnPressLanguage and pick Deutsch. The visibility check for that button most likely looks only at level progress and ignores the current language. I want to add the language condition to that same check instead of building a separate rule. I also need to make sure it runs again when the language changes, not only when the main menu first loads, since the popup closes back onto a MainUI that is already showing. Switching back to the default language should bring the button back. The daily controller code and the language-switch handler still need a look to find where the refresh belongs.

As part of the same work, the hint button moves so its path is PlayUI/OnPressHint rather than PlayUI/Currobj/OnPressHint. The existing German test's assertions on the Hint/Tipp label therefore need the new path. The new test starts a fresh data folder at the daily start level through TestGame.StartLater and asserts two things: the daily tap target is listed on screen at first, and after German is chosen the target is gone from the screen.